Form_02 and the other ITForms pages still fetch client addresses through CalriMex.Coffice. Address lookups should go through CalriMex.Pridedor instead, so every form uses the same client-detail provider. Printed address blocks should behave as they do now, including when no address record exists.

In Form_02 the address block calls new CalriMex.Coffice().GetClientDetailAddressDro("Address", sCodeNo, addid, 0). If it returns null, every value stays "" and the labels still print. The field declaration also spells out RTFDoc.RTF.RTFFunctions in full, while a sibling form already declares plain RTFFunctions. I want the lookup to go to CalriMex.Pridedor, which the other forms and pages are being switched to as well. The call keeps the same method name and arguments, so the null check and the empty-string fallback stay as they are. Shortening RTFFunctions only compiles if the namespace is imported at the top of the file, so that needs checking.

I'm keeping the call site as an inline construction instead of adding a shared field, so the change stays small and each call matches the others. Other files use bare Coffice through a using directive; I'm qualifying them as CalriMex.Pridedor so nothing resolves to the old type by mistake. A test should cover Form_02 printing with a missing address (labels, empty values) and with a real record.